When a point lies farther than 100 units from the mesh, the component crashes with a null reference instead of skipping that point. Points that are too far from the mesh should be ignored so the component still produces its tree for the remaining points.

In both loops, each point is cast to Point3d and passed to mesh.ClosestMeshPoint with a maximum distance of 100. The comment already says a point only counts when the mesh is within that distance. The code then reads FaceIndex from the result without checking it. When ClosestMeshPoint finds nothing within range it returns null, so any far point throws and aborts the whole solve. In the first loop, the counter c is probably meant to keep counting regardless of this.

The intended behaviour is that such points simply don't count, so I'll guard tree.Add with a null check on mPoint in both places. I'm not switching to the overload that returns a bool with an out point, and I'm not raising the distance limit, because either would change more than needed. A test should put one point inside the 100 limit and one beyond it, and expect only the near point's face index under its path and no exception.